In the alliance window, two things fall short. After a gift is opened, the player cannot see what it held, and the opened gift cannot be cleared the way an expired one can. Tapping an entry in the alliance's reports list also does nothing useful, because the report itself never opens. Opened gifts should show their contents and offer a clear button, and tapping a report should open it with its details, such as its coordinates.

Right now, when an opened gift's row is drawn, the code hides the collect button and sets the status label, but it leaves the detail and clear button as they were, so an opened gift shows nothing of its reward and cannot be cleared. Stale text can also stay in `gift_time`. I'll mark `gift_detail` and `alliance_gift_clear_btn` active and empty `gift_time`. In the same view, the contribution star icon is set without being made active. I'll make it active too, since a pooled row may have hidden it earlier. In `ReportMailView`, opening always broadcasts a mail or report button action depending on status. That means an alliance report handed in as a parameter is never shown. When the status is `E_REPORT_MAIL_ALLIANCE`, I'll pass the status and `report_detail` on to the controller's report-item action, the same way it already shows a report it is handed, instead of building a separate alliance report screen. Probably any other status now falls back to the mail button. I still need to check that nothing else relied on the report-button branch. The reports list also has to open `ReportMail` with that status and detail, and that happens outside this view.

The tests should pin down both behaviours. In the gifts test, after "Opened" I'll wait for "Gems * 20" and assert that gift 1's clear button is shown, while the expired gift still clears and clear-all still works. In the reports test, I'll tap `20_d_alliacne_report_item` on the outgoing page, wait for the `ReportMail` window, and expect the coordinates "X:299 Y:301".